The tutorial's station scene can't yet be played end to end. In the movement lesson the light beacons sit at wherever the scene leaves them rather than between the player's chosen ship and the commander at the centre, so flying to them and stopping at the next one doesn't play out sensibly. Separately, clicking a ship in the station's refit view can fail, because the refit window on the commander's ship has no fleet or hardpoint camera to read from the start. Both lessons should run from the tutorial menu without errors.

The scene setup builds the commander's ship, "TA BattleCruiserR", and adds SpaceStationEncounter and InventoryAndMod2 to it, but leaves the refit component's fields unset. The scene's list of things has no cameras named for the refit window, so when InventoryAndMod2 finds its cameras by name, nothing matches. A click on a ship in the view reads PlayerFleet and RenderCam2 right away, probably before anything else has filled them in. So I'll add a "RenderCamera" object with Camera, RenderCameraInv and MouseOrbitInv, plus a child "RenderCamera/RenderCamera2" with a Camera. Then I'll keep the returned component from Add and set PlayerFleet from the "PlayerFleet" tag and RenderCam2 from the child's transform. Wiring these at build time is simpler than making the refit code tolerate nulls, and it matches how the rest of this setup assigns fields directly.

For the movement lesson, MoveToObj is "GameStart/2Movement/LightBeacon". I'll set its position to (150, 0, -200) and LightBeacon2's to (-100, 0, -250), before the beacon is deactivated, so the find still works. I need to check that both paths exist in the scene's things list. Fixed positions let a scripted run click the first beacon by name, then order a move to -100 0 -250 and stop there. I'm assuming the chosen ship spawns somewhere these points lie between. That still needs a look, because if the spawn point changes, the path could become trivially short.

The movement test now plays the real host: it reaches the menu via TutorialLessonsTests.ToTheMenu (made public), selects "Leaf on the Wind", and issues the orders. It checks that each step's text after the first ("Select your ship.") appears in order, that no active LightBeacon can be found, and that the log has no "Exception". A mouse-lesson test also right-clicks the commander and uses "LookAtTargetText", which exercises the refit wiring indirectly.